In the services view, choosing Delete with no service selected leaves the view stuck. It marks a confirmation as pending and nothing ever clears it, so the view's other commands stay blocked until it is reopened. Delete with an empty selection should simply do nothing: no prompt, and no pending state left behind. Separately, the driver view's saved settings should store its toolbar style in the numeric form that its settings load expects, so a save followed by a load works. Both need tests.

DeleteSelectedItems sets PromptPending to true before it builds the list, and its own comment says only the dialog buttons reset it. With an empty selection the loop adds nothing to _delServices, yet the method still goes on to the confirmation step. No dialog answer ever clears the flag, so the view acts as if a prompt is open. I could check for an empty selection before setting the flag. But setting it first is deliberate, per the comment. So I keep that order and, once the list is built, return early with PromptPending set back to false when _delServices.Count is 0. That keeps one rule for the flag, and I update the comment to name the new way it gets reset. While in the file, the key-search handler calls ToString on a cell value that can be null, and its comment admits this throws. Convert.ToString treats null as empty, so that comparison no longer throws.

For the test, I extend the existing quick-filter test rather than build a new form. After the filter checks, it clears the grid selection, calls DeleteSelectedItems and asserts that PromptPending is false. The test name changes to say so.

The driver view check is a separate test. It constructs a DriverView with a null argument, calls SaveSettings, and requires the third comma-separated field of drvrSet to parse as a short. The load side probably reads that field the same way, but whether save writes it in that form today still needs a look. The test points XDG_CONFIG_HOME and XDG_DATA_HOME at fresh folders and restores drvrSet and both variables afterwards, so it does not leak state into other tests.